On the level select screen, once a planet's cover reaches full opacity and switches to the solid material, later fades stop showing. Lowering the opacity again leaves the cover fully solid. Fading back down should work after the cover has gone solid.

When val is at least 1, config.planetCoverSolidMaterial is set, and messWithMaterial is true, this method assigns the solid material to planetRenderer.sharedMaterial. Otherwise it only sets the color on planetCoverMaterial, to white with alpha val. The comment says the faded material is then no longer on the renderer, and nothing puts it back. So after one full-opacity call, any later call with val below 1 changes the alpha on a material nothing is drawing, and the planet stays solid.

The fix is to assign planetCoverMaterial back to the renderer in the else branch before setting the color. That branch also runs when messWithMaterial is false or the solid material is null, so the assignment will happen there too. It is probably harmless if planetCoverMaterial is what the renderer normally uses, but that still needs a look. A test should go to full opacity, then to a lower value, and check that the renderer holds planetCoverMaterial with the expected alpha.